The survey data grid's view goes stale after the engine deletes, removes or copies points. Deleting a point from the grid's Delete point item is the clearest case: the deletion runs in a command sent after the click, so the grid keeps showing the old point until it is reopened. The grid should re-read the store whenever such an operation finishes, so it always matches the data.

Today the view model subscribes to two static events in its constructor, SurveyEngine.SurveyEngineToBeRemoved and SurveyEngine.UngroupedPointsModifiedEvent. It unsubscribes from both in the teardown path. Neither event fires when points are deleted, removed or copied through the engine. The Delete point item makes this worse because it only sends a command: at click time nothing has changed yet, so reloading right after the click would read the old store. The reliable signal is the engine's own EndHeavyOperationEvent on m_engine, which fires once the operation completes. I'll subscribe to it next to the others and call raise_ReloadNeeded from the handler, which is the same path the ungrouped-points handler already uses.

Unlike the static events, this one is an instance event, so I hook it on m_engine inside the existing null check. I unhook it in teardown before m_engine is set to null; otherwise a dead grid keeps reacting. A heavy operation of type Refresh only redraws the display and changes no point, so I skip it: reloading on every refresh would be wasted work and could feed back into more refreshes. A test should delete a point through the grid item, let the command run, and check that the grid no longer lists it. It should also check that a Refresh operation does not trigger a reload.